When the order planner list is refreshed several times in quick succession, for example after rapid date or filter changes, the overlapping refreshes interfere with each other. The list can flicker, show stale data or show data from an earlier request. Each refresh should result in one consistent list reflecting the latest state, with no parallel rebuilds.

AktualisiereListe in CBstPlanerView is an async void method. It clears m_ListCtrl.ItemsSource, shows the progress indicator, awaits BuildListData and then assigns m_BstPlanerDataListe and calls ShowListData. Nothing stops a second call from arriving while the first is still awaiting. So two BuildListData runs can overlap on the same m_BstPlanerDataListe, and whichever finishes first pushes a list that may be half built or outdated. Since this is async void on the UI thread, the calls interleave at the await points rather than truly running in parallel.

I want a reentrancy guard instead of cancellation tokens, because BuildListData probably takes no token and would need wider changes. While a refresh runs, a new request only sets a "refresh again" flag. The running refresh then loops and rebuilds until no new request arrived during the await, and only after that assigns the source and shows the data. The guard is reset in a finally block, so an exception does not leave the list permanently locked. A test should fire several refreshes in a row and check that BuildListData never overlaps, that one more rebuild follows when needed, and that the result comes from the last state.